When the same inventory print form instance is printed more than once, the warehouse name, warehouse address and delivery address labels show their values repeated, because each print adds to the text already there. Every print should show each value exactly once.

Before the loop over dtv.Table.Rows, nothing resets the header labels. On the first row, lblWarehouseData.Text and lblWHAddrData.Text have STORE_NM and ADDRESS appended with +=, not assigned. The delivery address label is probably built the same way. So printing the same instance a second time concatenates the names onto what the earlier print left. An empty table appends nothing, and the labels keep whatever text they had. Other labels such as lblFullnameData are already reset explicitly inside the first-row branch.

I could switch the += to plain assignment. But later rows seem to add to some of these labels, so += is probably deliberate for accumulation. Clearing lblWarehouseData, lblWHAddrData and lblDeliveryAddrData once before the loop keeps that accumulation and makes each print start clean. With an empty table, the labels now end up blank and no longer keep stale text. The comments need updating to match. A test should print one instance twice and check that each label shows its value only once.